The door-filter code in the GuiClr.App files names the directory change handler, the serializer and the serialization context with namespace paths that probably no longer fit where those types now live. They need to resolve cleanly again so the app builds, with filter reading and writing unchanged.

This code waits, under a k_timeout cancellation, for the first directory change. If the path contains k_systemTreeDoorFilterPath and the value is an IotaExtended, it deserializes a DoorNodeFilter using a context built from m_clusterGid and completes the task with its FilterType. Any other change cancels it. It spells the handler type as a bare ValueChangedHandler, but spells the serializer as GuiClr.Directory.Serializer and the context as EagleClr.SerializationContext. These probably no longer match the type locations. I plan to qualify the handler as Directory.ValueChangedHandler and to refer to Serializer and SerializationContext directly. I prefer that to piling on more full paths, and the using directives at the top of each file still need a look to confirm both short names resolve to the intended types.

The writer side, which calls SerializeAll, needs the same edits. Its comment warns that reader and writer must use the same cluster, so both must keep building the context from m_clusterGid. The helper that casts value to IotaExtended without checking still relies on callers checking the type first, and that stays as it is. A test should round-trip a DoorNodeFilter through the writer and the reader and confirm the FilterType comes back unchanged.